The admin component code is cluttered with casts that add nothing: `Folder` is cast to `IAdminFolder` just to reach `Installation` and to pass it into a new rule. Other casts are just as redundant, such as typed nulls and double `as` chains. They hide intent and make the calls harder to read. The wanted result is cleaner code with unchanged behaviour.

When no existing rule is loaded, this component creates a new `TableRule.Rule`. The rule gets -1 ids, general type, all directions, and two `UserModification` stamps. The call casts `Folder` to `IAdminFolder` twice, once for `.Installation` and once for the folder argument. If `Folder` is already typed as `IAdminFolder`, or as something the constructor accepts that exposes `Installation`, both casts are noise. I still need to confirm `Folder`'s declared type before dropping them. If it is a base interface, removing the cast would change which constructor overload binds or would fail to compile.

The same cleanup applies in sibling components. Those include the `(IAlbeNixEmailFolder)null` arguments to `FillList`, the cast on the `TranslateIDs[searchKey]` lookup, and the `as ITableRecord` hop before `.Id`. Each one is safe only if there is no overload ambiguity and the static types already line up. So I am relying on the compiler to flag any case where I am wrong. Nothing at runtime should change: a test that builds a new rule should still see the same folder, installation, ids and defaults.